The About dialog is split across two partial files that each define a constructor, and one refers to licence text and controls that do not exist, so the project does not build. The dialog should build again and show version, licence and copyright from one place.

Right now `AboutDialog` has two parts that each define a parameterless constructor. This part sets `Version` and `LicenseCopyright`, reads `ApplicationLicense` and has a `CloseButton_Click` handler. The other part reads the assembly attributes itself, cuts the version at '+', falls back to "0.7.5", and fills `VersionTextBlock` and `CopyrightTextBlock`. Two constructors with the same signature cannot compile. This file also depends on a licence type that has nothing behind it yet. I'll keep only the `GetApplicationVersion` helper here and drop this constructor and its close handler. I still need to check whether the XAML binds `CloseButton_Click` and whether the other part or the XAML handles closing.

The other constructor will call `GetApplicationVersion()`, so the '+' trimming lives in one place. A new `ApplicationLicense` class supplies the licence line and the copyright, using the assembly attribute or a fixed text when the attribute is missing. Note that the fallback version changes from "0.7.5" to the assembly version, then 0.0.0. A test should pin down "1.2.3+abc" becoming "1.2.3", the combined licence/copyright text, and that the dialog opens and closes.